The data-file jobs that change the points themselves have no tests that run them as a user does: adding a point (both insertion modes), deleting a block of records, and finding and repairing records in anomaly. The data tests only reach other jobs, so a break in how these jobs read their answers or write the file would go unnoticed. I want tests that drive each job through its menu code with a user's typed answers, on a copy of a sample data file, and then check what the saved file holds.

DataTests already has what these checks need. Copie gives a fresh copy of a sample file, Menu sets up the main window, and Answers and Typist feed typed answers to the dialogs, to the file choice (Dialog) and to chosen forms. Points reads back the x and y values of a file in order. The sample mesures.xy has one curve with four points: (1, 2.5), (2, 3.5), (3, 4.25) and (4, 6). The other test classes run jobs through PRINCIPZ.launchmod with the job's menu code, so I do the same with "progajout", "suppression", "détection" and "sauvegarder" and do not call the inner procedures. That way the test covers the menu path and the questions exactly as a user meets them.

For the insertion job, the mode is chosen in a feuille13 window, so that form gets its own Typist answering "1" or "2". Mode 1 appends: curve 1, point (5, 7), then no other point and no other curve. The edit only reaches the data file once it is saved, so each insertion test runs "sauvegarder" afterwards, and the mode 1 test checks for a fifth point at the end. Mode 2 asks for a record position: record 3, confirmed, point (2.5, 3), an empty answer to keep the raised count, then two noes. The new point should sit between (2, 3.5) and (3, 4.25). Deletion needs no save step. I check that removing one record from record 2 takes out exactly (2, 3.5) and leaves the other points in order, which pins both the start and the count.

Detection needs a file that really has an anomaly, so I add a fixture, anomalie.xy. It is mesures.xy with record 3 marked as curve 5, though the file has only one curve. The job shows its result in a Feuille1 window, which needs a Typist. I assert that the prompt "do you want to eliminate records in anomaly" was seen, which proves the anomaly was found. Then I answer 2, which recalculates the curve and point numbers. To check the repair at the byte level, I read the Int16 curve number of each of the four records. On my reading of the layout, records are 30 bytes long from offset 167, with the curve number 16 bytes in, after x and y. Each of these should be 1. The points themselves must not change.

The edge cases that matter are the prompts in between: the confirmations and the empty answer that keeps the count. If a job asks one question more or one fewer, the answer queue falls out of step and the expected points differ. That is exactly the kind of break these tests should catch.